The region label for the elite boss section reads "精英боss", where "boss" is typed partly in Cyrillic letters. That makes it hard to search for and looks wrong in editors. It should read "精英boss" in plain Latin letters. Separately, the custom event dispatch loop could be written more compactly, with no change in behavior.

The region header before the "connector.battleHandler.buyEntrySpecialCopies" registration uses Cyrillic "б" and "о" in "boss". A search for "boss" won't match it, and it is inconsistent with how the rest of the label is written. Retyping it in ASCII fixes that. A #region label has no effect on compilation, so nothing else depends on it.

In the frame update, the loop drains sEventCustoms by dequeuing into a local EventCustom e and then passing it to EventDispatcher.GetInstance().DispatchEvent. The local is used only once, so I'll pass sEventCustoms.Dequeue() straight into DispatchEvent. The order stays the same: dequeue, then dispatch. Handlers that enqueue new custom events are still drained in the same loop, because the Count > 0 check runs again each time. The comment about custom events being dispatched after network events still applies. There is no behavior change to test. A compile check and a quick run through events that enqueue custom events are enough.